App export always bundles the app's data with the structure. Callers sometimes need only the app definition: sheets, objects and script, without the loaded data. Today there is no way to ask for that. Exports of large apps are then big and slow when the data is not needed. The wanted outcome is that an export caller can choose to leave the data out. Existing callers that pass no such choice should keep getting a full export with data, as now.

The exporter has two ExportApp overloads. One creates a temp content entry, registers it under the token (rejecting a token already in use) and delegates to the other. The other opens an engine session as the user and calls engineSdk.ExportAppAsync with the target path, the app id and the union of source and internal object ids. Nothing in that chain carries a choice about data, so the engine is always asked for a full export.

I plan to add a trailing boolean, skipData, defaulting to false, to both overloads on the interface and on the implementation. The outer overload forwards it, and the inner one passes it straight into ExportAppAsync. Because the parameter is optional and comes last, existing call sites keep compiling and keep the current behaviour. I prefer that to adding new methods or a separate data-less export path, which would duplicate the token and temp-content handling. The engine SDK's ExportAppAsync probably has to accept the extra argument; I still need to check its signature. The DeprecatedExport call site already passes a bare false in a position that may be meant for something else. Its effect still needs a look, since that call site is being adjusted too.

Tests should confirm that the default still sends false to the engine and that true reaches ExportAppAsync unchanged through both overloads. They should also confirm that the token-in-use rejection and the temp-content removal after an abort behave the same either way.